Each time a session download starts, another pair of completion and progress handlers is attached to the shared web client, and none are ever removed. On later downloads, the earlier calls' completion logic runs again and their progress updates pile up. Each download should run only its own handlers, exactly once.

Right now the download method subscribes anonymous lambdas to _webClient.DownloadFileCompleted and _webClient.DownloadProgressChanged on every call. They are never unsubscribed, and the client outlives a single download. So a second call fires the first call's completed handler as well. That handler disposes a stale CancellationTokenRegistration, touches the earlier TaskCompletionSource, resets Progress to 0, and so on. The progress handlers stack up the same way. The cause is simple: anonymous lambdas cannot be removed unless a reference to them is kept.

I'll hold each handler in a local delegate, declared as null first so the lambda can refer to itself. At the very start of the completed handler I'll unsubscribe both handlers, before ctr.Dispose and the rest of the completion logic. That way an exception later in the handler cannot leave them attached. Making a new client per call would also work, but that changes how cancellation registers against _webClient. A test should run two downloads one after the other and check that each completion handler runs exactly once.